The customize feature still talks to the server in the old message vocabulary. Outfit save, buy, view, unlock and the full-set reward request all go out under the Profile module. The "set element" requirement also uses the old enum member name. The shared protocol definitions now give customization its own module and renamed requirement types, in upper case. Because of that, this code no longer builds against them and its requests would go to the wrong handler. The customize manager needs to use the current protocol identifiers so customization requests reach the server's customize handling again.

Right now every customize server query in this manager builds a customize proto and hands it to RPCDispatcher.Instance.SendDataMessage with Message.MessageModule.Profile. That covers saving the outfit, buying elements, viewing a new element, unlocking an element and collecting the reward for a full set. Requirement handling uses RequirementType.SET_ELEMENT in two places. The first is the loop over requirements, which resolves a set element through CustomizeManagerType.FindSetElementById. The second is the path that registers a received element whose row exists with the RequirementsManager and then marks its row Reviewed.

The protocol enums have been regenerated with new names. The laboratory code elsewhere is moving from MessageModule.Laboratory to MessageModule.LABORATORY and from LaboratoryFunction.Complete to LABORATORY_RESTORE. Its requirement type changes from CareGood to CRAFT, and StructureState.Restored becomes COMPLETE. So the naming scheme is upper-case, and customization has a module of its own, CUSTOMIZE, where it used to ride on Profile. Keeping Profile would probably still compile, but the server would dispatch these messages to the profile handler. SET_ELEMENT also appears to have been renamed to CUSTOMIZE_SET_ELEMENT.

The fix is to swap identifiers in place: every customize send goes to MessageModule.CUSTOMIZE, and both requirement sites use RequirementType.CUSTOMIZE_SET_ELEMENT. I could add a mapping or alias layer so old names keep working, but the rest of the codebase is being moved straight to the new names, and an alias would hide mismatches. The Debug.Log strings can stay as they are. They are only labels. Nothing about payload construction changes either: CharacterId, SetElementItemIds and SetIds are filled the same way.

There are two edge cases. First, the requirement type has to match on both sides. Whatever adds a set-element requirement and whatever checks for it must use the same member, or the check in the loop silently stops finding set elements. That is why both sites change together. Second, other code probably still checks RequirementType.SET_ELEMENT or sends customize messages under Profile, such as reward parsers, UI, and the handler that routes server answers back to SaveOutfitServerAnswer and similar. That still needs a search across the project. The incoming-message router also needs to listen on the CUSTOMIZE module for the answers.

For testing, I would pin down that each of the five query methods dispatches with MessageModule.CUSTOMIZE and the expected proto fields. One test should check that reviewing a received element adds a requirement of type CUSTOMIZE_SET_ELEMENT with count 1 and marks the row reviewed. Another should check that a requirement list containing CUSTOMIZE_SET_ELEMENT is resolved by the requirement loop, while other types are not treated as set elements.